The level-select setup in the front end walks each level button under OBJ_LevelsParent. It greys out or unlocks the button, shows or hides its lock, and turns its three star sprites on or off. The loop variable holding each button is called currStar, so anyone reading the code assumes it refers to a single star sprite rather than the whole OBJ_LevelButton transform. That misleads readers, who are likely to introduce bugs when touching the lock/star logic. Rename the variable so its name matches what it holds, and leave the menu's behaviour exactly as it is now.

The loop in this method goes over levelsParent's children. For each index j it looks up "OBJ_LevelButton" + (j + 1) and stores the transform in currStar. While starsCount is greater than zero, it colours every PackedSprite child with FULL_COLOR, enables their renderers, shows OBJ_LevelText, hides OBJ_Lock and disables the OBJ_Blocker collider. Otherwise it applies GREYED_OUT, calls Render(0), hides the text, shows the lock in FULL_COLOR and enables the blocker. It then sets starsCount from SaveData.Instance().HasCompletedLevel(m_WorldNumber, j + 1) and enables OBJ_Star1..3 for indices below that count. This means a level's lock state depends on the previous level's result, which is why starsCount starts at 1.

There's no functional bug here. The trouble is that the name currStar describes the wrong thing. The same method indexes "OBJ_Star" + (k + 1) children off this variable, so currStar.FindChild("OBJ_Star…") reads as a star looking up stars inside itself. The name most likely dates from when only stars were handled. I'll rename it to levelButton, which matches the "OBJ_LevelButton" lookup that fills it.

I considered restructuring the code at the same time. I could cache levelButton.GetChild(k) and its PackedSprite, which the loop now fetches repeatedly. I could also pull the locked and unlocked branches into helpers. Both are tempting, but they would mix behavioural risk into what should be a pure rename. A reviewer should be able to verify the change by reading names alone, so I'll keep every call, condition and order identical: the starsCount > 0 test, the k < 3 loop and the k < starsCount comparison all stay as they are. FindChild still returns null for a missing child exactly as before, so edge cases like a missing button are unchanged.

The rename is scoped to a local declared just above the loop, so nothing outside this method can depend on it. I still need to check every use inside the method, including the star loop after the branch, so no currStar reference is left behind to break compilation. I'm doing the same sort of naming cleanup elsewhere. In FlyingObstacleSpawner, the foreach variable sender in the pause/unpause loops over m_ObjectsArray becomes flyer, since those are spawned flying objects and not event senders. Other renames of this kind probably exist in further files and need the same mechanical care.

Since behaviour shouldn't change, the useful check is a regression one. Take a world where level 1 has some stars and level 2 has none, then open the level menu. Levels 1 and 2 should be unlocked, with level 2 showing no stars. Level 3 and later should be greyed, locked and blocked. The star counts on completed levels should match saved data. Separately, pausing and unpausing with flying obstacles active should still freeze and resume their animations for SuperSprite, PackedSprite and Animation-based prefabs.